When a web or NFO look-up is applied to an item that is already stored, its genres and links are written to the database straight away. The user has not saved yet, so cancelling the edit still leaves new genre and link rows behind. A look-up should only change the item in memory, and the item's save should store everything.

Today GenreServices.AddGenres resolves each name with GetGenre, skips duplicates by display name, and calls Dal.LinkGenre whenever the entity has an Id. LinksServices.AddLinksAsync does the same with Dal.AddLink. Importers rely on this so they can add genres after the first save. The look-up routine in CommonServices calls both for the Genres/Genre and Links keys. That means an item being edited gets rows written during the look-up, before any save. It also probably risks rows being written again when the save later runs.

I don't want to drop the store path, because importers depend on it. I also don't want to duplicate the duplicate-checking logic. So I'll add an optional store flag that defaults to true: existing callers keep their behaviour, and the look-up passes false. A new item with no Id was never stored anyway. A test should apply a look-up to a stored item and check that Dal.LinkGenre and Dal.AddLink are not called, while the item's Genres and Links still gain the entries. A second check should confirm that a default call still links.